Data files that use a decimal comma are read wrongly. A value like "0,25" comes out as two numbers, 0 and 25, and "1.234,56" is split the same way. A file with one such value per line, with no semicolons, tabs or spaces, is also taken to be comma-separated. Such values should be read as single numbers, in both the plain and the dot-grouped form, and those single-column files should not get the comma-separated layout. Separately, the tab-separated export header should start with a "#" column ahead of "Zaman (s)".

In the layout guess, when there are no semicolons, tabs or spaces, any line containing a comma makes the code choose ColumnSeparator.ClassBPlus. It counts lines, not commas. So a column of values like "0,25" is enough to pick the comma layout, even though each comma there is a decimal mark. I want a second line count for lines that have exactly one comma and no dot, which is the shape of a lone decimal-comma value. ClassBPlus should then be chosen only when comma exceeds that count, meaning at least one comma line looks like more than a decimal. If every comma line is a lone decimal, the code drops to the existing ClassAPlus fallback. A file that mixes both shapes still gets ClassBPlus, which seems acceptable.

The number-extraction regex has an ordering problem. The first alternative, a dot-decimal with an optional exponent, matches "0" in "0,25" and "1.234" in "1.234,56". Because alternation takes the first branch that matches, the grouped branch after it almost never wins. I plan to put the specific forms first. One branch handles dot-grouped thousands with a comma decimal, and it must not be followed by another dot or digit. The next handles a bare comma decimal with an optional exponent. It has a lookbehind so it does not start in the middle of a number, and a lookahead that rejects a further comma or dot group, so "1,234,567" is not taken as a decimal. Plain dot-decimals stay last. I still need to check that the per-match parse turns these comma forms into the right double; otherwise they will just be dropped silently. One ambiguous case is "1,234" as a single value. It matches the comma-decimal branch and will read as 1.234, which fits the decimal-comma assumption.

The export header gains a leading "#" column. I should check that the row loop writes a matching leading field, or every column will be off by one.

Tests should cover several cases. "0,25" must give one value, and "1.234,56" must give 1234.56. "1.5e-3" and "1234.56" must not change. "1,2,3" must not become decimals. A single-column decimal-comma file must not be given ClassBPlus, while "a,b,c" lines still are. The header must start with "#\t".